A few helpers in the shared Libs code carry dead or misleading constructs. In MakeSqlEnumCase, a null-coalescing operator can never apply, and an accompanying comment explains that it does nothing. The bitmap-to-bytes path declares a stream as null and assigns it again straight away. These should read plainly, with behaviour unchanged.

In MakeSqlEnumCase the first line of the CASE expression is built as "(CASE " + column + "" ?? "". The ?? binds more loosely than +, so it applies to the whole concatenation. String concatenation in C# never yields null (a null column just adds nothing), so the fallback can never run. The empty-string append is a no-op as well. The comment above it admits this. I'll cut it down to "(CASE " + column and drop the comment, since the code no longer needs explaining. The output stays byte-for-byte the same, including when column is null.

In the bitmap method, the MemoryStream is declared as null and then assigned on the next line. I'll merge these into one initializing declaration. I'm deliberately not adding disposal or other changes here, to keep this edit purely cosmetic. A test should pin that MakeSqlEnumCase returns the same string for a normal column and a null column, and that the JPEG bytes are unchanged.